In the device data coordinate editor, longitude and latitude in DM and DMS format appear as plain decimal degrees. The editor shows something like 37.5 instead of degrees, minutes and seconds. Such text does not read back correctly when parsed from that format. Separately, loading saved settings sometimes leaves the editors showing old values: if the saved format matches the currently selected one, the loaded coordinates never appear. I want DM and DMS to show real degree/minute(/second) values that parse back to the same number. Loaded settings should always be displayed in the chosen format.

Right now the formatter handles DM and DMS the same way as D, except that it forces two integer digits. It returns the decimal degree value with "00.##########" and expects the edit mask to add the degree, minute and second marks. The mask only decorates the text. It never turns the fraction into minutes and seconds, and convertFromFormat expects the text to contain the degree and minute marks. So what is displayed is wrong, and it cannot be parsed back reliably. I will compute the parts myself. Whole degrees come from casting to int. Minutes are the absolute fractional part times 60. For DMS the minutes are truncated and the rest is turned into seconds. Degrees print as "00" and are followed by "°". For DMS the minutes print as "00" and are followed by "'". The last component keeps the ten optional decimals. Negative coordinates keep their sign only on the degree part. Values between -1 and 0 truncate to 0 degrees, so I need to check how they come out. I also need to check whether a fraction can round up to show 60 minutes or 60 seconds.

The settings loader assigns tempLongitude and tempLatitude and then sets a radio button. Its own comment says the display refresh happens only when that button's Checked value actually changes. If the format is already selected, nothing is shown. I could toggle the radio button to force the event, but calling ControlUnitsChangedEventHandler directly is simpler and always runs. When the selection does change, the handler probably runs twice. That should be harmless, but it still needs a look. Freshly loaded values are not user edits, so I will also reset tempLongitudeChanged and tempLatitudeChanged.

Tests should cover three things. First, DM and DMS output should convert back through convertFromFormat to the original value, including negative and near-integer inputs. Second, loading settings whose format equals the current selection should still update the displayed coordinates. Third, the changed flags should be clear after loading.